In the published games window, switching the difficulty a few times makes later queries to the games site stall, so the list stops refreshing and publishing a beaten game can hang. Any number of difficulty changes should work, and a finished game should still publish and keep its new best time.

The published-games unit reads each reply in 1024-byte chunks until Read returns zero, then writes the text into TmpStream. It never closes the reply stream, so the connection probably stays held. A site that allows only a couple of connections per host then runs out after a few queries, and the next request waits. I plan to close the stream as soon as the loop ends and before the text is passed on. Closing the whole response, or wrapping it in a using block, would also work. A direct close matches how this code is written and frees the connection just as well. The error path in the catch probably still leaves a stream open, and it needs a look.

The existing test for publishing a beaten game passes no action during play, so it only makes a single query. I will change that action so it sets cboDifficulty.ItemIndex to 1 and calls cboDifficultyChange, then sets it back to 2 and calls it again. That makes more queries than the site's two connections. The test should then confirm that publishing still goes through and that the new best time and name are kept.